The UBL document classes track whether each optional element has been set through companion flags such as IDSet, UUIDSet and BuyerCustomerPartySet. Today, assigning null to one of these properties still turns its flag on. Code that copies fields from another object, or that clears a value by writing null, therefore reports the element as present when it holds nothing. What is wanted is that these flags mean "holds a value": null leaves the flag off and clears it if it was on. This should apply the same way across all the affected document classes.

Each optional property in this class has a backing field plus a boolean, and the setter stores the value and then unconditionally sets the boolean to true. The public getters such as UBLExtensionsSet, UBLVersionIDSet, IDSet, CancellationNoteSet, OriginatorDocumentRefSet and the three party properties just return that boolean. So the flag records "the setter was called", not "there is something here". Any caller that writes null, whether by mapping from a source with gaps or by trying to clear a field, ends up with a flag that claims the element exists. Whatever reads these flags later, probably serialization or validation, will then treat an empty element as present.

The smallest fix that keeps the existing shape is to compute the flag from the incoming value: set it to value != null. That makes assigning null both leave an unset flag off and clear one that was on, so a null write works as a reset. I thought about adding separate reset methods or checking for null in the readers instead. But readers are spread around, and the boolean is clearly meant to be the single source of truth. Moving the rule into the setter keeps every consumer correct without touching them. I only make this change on reference-typed properties, where null is a meaningful value. I leave any value-typed or collection-backed members alone unless they follow the same pattern.

Edge cases follow from the comparison. An empty string is not null, so an empty CustomizationID still counts as set, and I'm keeping that rather than guessing at blank-string semantics. If any of these types overloads the != operator, the comparison would use it, so that is worth a quick check. The same setter pattern exists in sibling document classes in this namespace, including ones with SalesOrderID, currency codes, AccountingCost and several party and reference properties. They all need the identical edit so the classes behave alike. I also want to look at whether any caller relied on assigning null to force an element out as explicitly present. That would now stop happening.

Tests should pin down three things for a representative property of each kind (an identifier, a text note, a party). First, assigning a real value makes the flag true. Second, assigning null on a fresh instance leaves it false. Third, assigning a value and then null turns the flag back to false. A round-trip through whatever reads these flags would confirm that null-assigned elements no longer appear.